Two problems turn up when items are added to the basket. First, a line with a 100% discount gets a broken unit value. The code rebuilds the original price by dividing the discounted price by (100 − discount) × 0.01, which is zero at 100%, so the stored "Valor" and the value checked against capacity come out infinite or NaN. Fully discounted lines should keep the price as given. Second, the capacity check for tariff lines is skipped when nothing has been sold yet. A never-sold line should be treated as having zero sold, so its limit is still enforced.

When a product line arrives, arPara[3] holds the price (with a "€" sign) and arPara[4] holds the discount (with a "%" sign, or empty). The basket row's "Valor" and the local dValor in the capacity routine both undo the discount. If arPara[4] is empty they use the price as is. Otherwise they divide by ((100 − discount) × 0.01). A discount of exactly 100 makes that divisor zero. With doubles this does not throw; it gives Infinity, or NaN when the price is 0. That value then goes into dtBasket, into SetMostradorCliente for the customer display, and into whatever uses dValor later.

I'll add a second case to the existing ternary: if the parsed discount equals 100, use the price unchanged. The price of a 100% line is probably 0 anyway, so this gives a 0 value and no division. I'm leaving the "Desconto" column alone; it still stores "100". Both spots need the same fix, because the routine builds dValor separately from the basket row. The guard parses the string without catching errors, just as the old code did, so any input that failed before still fails.

The second bug is in the capacity check. cmdTarifaLinhasProdutosVendida runs ExecuteScalar for the quantity already sold. The condition required the result to be neither null nor DBNull. If the query aggregates with something like SUM, a tariff line with no sales probably returns DBNull. The whole lotação block, including the count of what's already in the basket, was then skipped, so the first buyers could go over capacity. I'll drop the DBNull part of the condition and treat DBNull as zero sold when computing nLotacao. The null check stays, since that is what ExecuteScalar returns when there are no rows at all. I won't widen it without looking at what the query returns in that case.

Tests should cover four cases: a 100% discount line whose value comes out as the given price, not Infinity or NaN; an ordinary discount such as 50% that still rebuilds the original price; an empty discount; and a tariff line with a capacity and no sales, where asking for more than the capacity (counting what's already in the basket) is refused. A line that has sales should behave as it does now.